In the terminal grid, the Mid column does not match the Bid and Ask columns next to it. Bid and Ask show forward points, which are the international price minus the live spot rate and are scaled by the division factor where that applies. Mid shows the raw live mid rate instead, so it is a different kind of number on a different scale. The live mid value used for up/down tracking is also taken against the spot bid only. Mid should be the midpoint of the displayed Bid and Ask forward points, in both display modes and in the live change tracking.

Right now, both display branches fill TERMINAL_COLUMN_NBID_RATE with nIntlBidPriceLTP minus nSpotRateBidLive, and TERMINAL_COLUMN_NASK_RATE with nIntlAskPriceLTP minus nSpotRateAskLive. In the second branch both are multiplied by m_nDefaultDivisionFactor. TERMINAL_COLUMN_MID takes no part in that. It is just nIntlMidRateLIVE formatted to four decimals, the same in both branches. A user sees forward points for bid and ask beside an outright rate for mid. In the scaled branch the mid is also not scaled, so the gap gets worse.

The live tracking section further down has a related fault. The bid and ask temporaries are computed with nIDMultipleMarker and rounded through ToString("0.0000") so they don't flicker. nIntlMidRateLiveTempHolder, however, is computed from nIntlMidRateLive minus nSpotRateBidLive. Taking a mid price and subtracting only the bid-side spot gives a point that leans toward one side. It is not the true middle of the bid and ask points.

I could instead subtract a spot mid from the international mid. But nIntlSpotRateMidPrice goes to the NLOW column, and it is unclear whether it means a live spot mid. Building a new spot-mid input would add a value that could drift from what the grid shows. The simplest rule that stays consistent is the one users will check by eye: mid equals bid plus ask, divided by two, using the same differences the Bid and Ask columns already use. For the unscaled branch I average the two differences. For the scaled branch I average first and then multiply by m_nDefaultDivisionFactor. That gives the same result as averaging the two scaled cells, because the factor is linear. In the tracking block I reuse nIntlForwardBidPointTemp and nIntlForwardAskPointTemp directly. They already carry nIDMultipleMarker and the four-decimal rounding, so the mid holder cannot disagree with them.

I drop the Convert.ToDouble wrappers on the new expressions. I expect the operands are already double, but I need to confirm that they are not integral types. If they were, dividing by 2 would truncate. The tracking holder now averages two values that have each been rounded to four decimals. The result can therefore land on a half step at the fifth decimal. I need to look at what nIntlMidRateLiveTempHolder is later compared against, to see whether that extra digit can bring back the flicker the nearby comment warns about. Display output is not affected, because the cells still format with "0.0000".

Neither branch needs any other change. Open, high and low cells keep the same formatting, and bid and ask keep the same formulas. nIntlMidRateLIVE and nIntlMidRateLive may no longer be read in these spots. I should check whether anything else still depends on them before deciding whether they stay.

A test should feed known international bid/ask LTPs and live spot bid/ask values. It should then check that the Mid cell equals the average of the two differences in the unscaled branch, and that average times the division factor in the scaled branch. In both cases the value should be formatted to four decimals. It should also check that the mid holder in the tracking block equals the average of the rounded bid and ask temporaries, including a case where nIDMultipleMarker is negative.